When I buy a race gacha from the console shop command, nothing is printed about what I got. The outcome only shows up in the game's panel. The command should report the pulled unit's name and star count so console users and tests can see the result.

Right now the "race" case only runs shop.PurchaseRandomGacha(n) inside InShop. The purchase result appears only in the random gacha panel, which InappManager.Instance.RandomGachaManager exposes, so a text session gets no feedback. Other cases such as "package" and "iap" likely have the same gap, but this request is only about the race gacha. I'll keep the purchase call inside the InShop lambda. That way the closed-shop message still comes first, and the report runs only when the shop is open. After the purchase I'll read the panel: its myNameText text for the name, and the active StarBox stars counted for the rating.

One edge case is a purchase that never opens the panel, for example when gems are short. So I print only when panel.gameObject.activeSelf is true, rather than echoing a result that may be stale. A test should buy a race gacha and check that the console shows the name and the star count. It should also check that nothing is printed when the panel stays hidden.